When a battle is won, the player should be credited with the coins and experience from the monsters killed in that battle. Today the battle UI tallies coins only, privately, and tracks no experience at all. So the win and result screen have no per-battle totals to award or display.

Right now GameUIController keeps a private coins field. changeCoinNum adds a dead monster's monsterTable.coins_value to it and refreshes lblCoin. It returns early for anything that isn't a monster type with isMonster set, so pets and PvP opponents that aren't flagged as monsters add nothing. Nothing records experience, and nothing outside this class can read the coin total. The win path in GameController, which is being rewritten around the result screen, needs both numbers.

The monster's death is already counted here, so I'll add exp from monsterTable.exp_value in the same method, under the same guard. That avoids a second tally elsewhere that could drift out of step. I'll make both fields public so the win can add them to the player's totals. exp_value is parsed with int.Parse like coins_value, so a malformed value would throw in the same way. A test should check that killing two monsters sums both coins and exp, and that a non-monster pet changes neither.